Two bugs sit in item option rolling and in the enchant dungeon result. First, a weighted option roll of 0 can pick the first row even when that row's weight is 0, so options meant to be disabled still appear. Second, the enchant dungeon result response only reports the enchant dungeon level on a clear, so clients get nothing after a failed run. Zero-weight rows should never be picked, and every response should report the current level.

In the option roll, lValue comes from RandomMinMax(0, WholeOptionRate), and the loop adds OptionRate[j] into lAccRate, picking the first row where lValue <= lAccRate. If lValue is 0 and the first row has weight 0, lAccRate is still 0 and the test passes, so a disabled row wins. The same thing happens for any zero-weight row reached while lAccRate still equals lValue. Changing the range of RandomMinMax would also change how the upper bound lands on the last row, which the comment relies on. So I'd rather keep the roll as it is and make the match also require OptionRate[j] > 0. That way rows with no weight are skipped, and the next weighted row takes the value. It's worth checking what happens when every weight is zero; probably no row matches. A test should roll 0 against a table whose first weight is 0 and expect the first weighted row.

In the enchant dungeon handler, set_enchantdglevel is only called inside the bIsClear branch. I'll move the call after that block so it always sends GetEnchantDG_Level(), which is the bumped value on a clear and the unchanged value otherwise. A test should check that the field is present and correct after a failed stage.